After a successful save, the document dialog reports OK before the rest of the post-save work has finished: folder cleanup, class naming and document-name refresh. The OK result should be reported only once that work is done and the dialog is about to close. Otherwise a problem partway through still closes the dialog as OK.

In the success branch, the code shows the confirmation, disables tsmi_Save and sets IntegSaveSuccess. It then sets DialogResult to OK right away. After that it calls DeleteDocFolders, possibly GetFileClassNaming and GetDocumentName, and finally Close(). For a modal WinForms dialog, setting DialogResult already tells the form to close with that result once control returns to the message loop. So if anything between that point and Close() throws or leaves early, the caller probably still gets OK, even though the teardown never finished.

I will move the assignment, together with its comment about success versus storage failure, to just before Close(). That way OK marks the point where the branch has fully finished. I am not moving the IntegSaveSuccess assignment, because callers use it to tell the outcomes apart and it should still record the commit. Other callers and dialogs that read DialogResult still need a look. A test should check that OK is observed only after the cleanup runs, and that a failure during cleanup does not produce OK.